In `GetVELVIRELJoinHead`, which reads the combined-file header out of a byte array, the output parameter is named `hik`. The name does not match the `VELVIRELJoin` type it fills, and the XML doc and comments inherit the confusing name. I want the parameter renamed to something that says what it holds, with the doc comment and inline comments updated to match. Behaviour must not change. This is only for readability, so anyone reading or calling the method understands what the argument is.

The method takes the header bytes and a `ref VELVIRELJoin` and returns a bool. It fills the struct only when the array is at least 40 bytes and the tag check on the `VELVIRELJOINHEAD` pointer passes. It sets `_joinVersion` from bytes 4–7 in reverse order, `_joinTime` as seconds since 1970 formatted with the current culture, `_joinVideoTime` as a cast from the unsigned field, and the width and height. Every one of those assignments, plus the param doc and two comments, refers to the parameter as `hik`. That name tells the reader nothing about a `VELVIRELJoin`, so I am renaming it to `join`, which matches the type and the method name.

I considered also renaming the local `joinHead`, or restructuring the method, but neither is needed. `joinHead` already reads well and does not clash with `join`. Any change to logic would go beyond a readability fix. The existing quirks stay exactly as they are: the null-array throw, the early false for short input, and the Int32 cast on `videoTime`. `join` is not a C# keyword, so no `@` prefix is needed.

Positional callers are unaffected by a parameter rename. A caller that uses a named argument `hik:` would break, so I still need to search the project for that before finishing. The `<param>` tag has to change along with the parameter, or the compiler will warn about a mismatched doc. No new tests are strictly needed. If there is a header-parsing test, it should still show the same results: false for a 39-byte array, false for a bad tag with the struct unchanged, and the same version and size fields for a valid header.